The channel page should open through its module, with its zone list and both channel grids drawing without flicker. Its double-buffering calls should resolve to a shared helper. Its grid-error handling for the second channel should look at that grid, not the first.

The constructor turns on double buffering for lv_main, dgv_Channel1 and dgv_Channel2 through UseDoubleBuffer extension calls. That extension probably no longer resolves. DoubleBuffered is protected on Control, so the flag cannot simply be set from here. I'll call a small static helper, TableLayoutControlEx.UseDoubleBuffer, which sets the property by reflection. I'm calling it explicitly rather than restoring an extension, which keeps other pages' calls unambiguous. The other pages that used the extension still need a look.

Further down, a data-error handler reads dgv_Channel1.Rows[e.RowIndex]. It looks like it handles errors from dgv_Channel2, so it reads the wrong grid. If the second grid has more rows, the index can run past the first grid's rows and throw. That exception is swallowed by the catch, but the handler is still wrong. It should index dgv_Channel2.

A test should open the module in a docked window on the shipped data file. It should check that the page builds and that both grids and the list are filled from the module data.